The game tests each carry their own copy of the same small helpers. Each has a way to press and release a key over one frame, a way to reach the main GUI component, a way to read a label's text under the GUI root, a way to boot to the title, and a way to ask the loader for a level. Tests in one class reach into another class's helpers, for example Park.key, Park.main and PhoneTests.text. When the rig or the GUI changes, every copy has to be fixed on its own. I want one shared place for these moves, so every test class reads and behaves the same.

Right now the park helper class carries its own `key`. It sets a key down through `Input.SetKey`, runs one `Engine.Frame`, and lets the key go. It also has `main`, which takes `cs_main` off `cs_main.gui_ref`, and `text`, which finds `path + "/gui_text"` under the GUI root and reads its `Text` component. That last one is why the file pulls in `UnityEngine.UI`. The activity tests call `Park.key` for "e", "mouse 0", and "a"/"d" in the 100m sprint, and `Park.main` for `gui_kiss`, `gui_hud` and `gui_btns`. The mini-game tests borrow `Park.key` and `Park.main` as well. The start tests keep a private `text(panel, path)` and their own boot-to-title. The save tests forward `text` to `PhoneTests.text`.

The problem is scatter, not a wrong result. Several classes copy the same few lines, and other classes lean on whichever copy happened to come first. A key press is input, so it belongs with the other input calls such as `Program.click` and `Program.type`, not with the park. Reaching the main component and reading a label under the GUI root are plain GUI access and belong in one shared helper. Booting to the title and faded-in scene loads belong with `Play` and `Rig`.

So I move the press-and-release into `Program.key`, keeping it one frame down and then up. GUI access goes into a helper, `Hand`, with `Hand.main` and `Hand.text(path)`. `Hand.text` takes the full path under the GUI root, so `Park.text` keeps its short form for callers and appends "/gui_text" before passing it on. For a panel that is not the root, such as the title menu's sub-panels, `Play.text(panel, path)` fits better than stretching `Hand.text`. Boot-to-title becomes `Play.title()`, which returns the main component, so the start tests can take `gui_title` from it. Setting `cs_loader.level_to_load` and `load_kind = "level"` by hand becomes `Rig.load(scene)`. I could instead have left `Park.key` as a thin forwarder, but that keeps the odd dependency from other classes on the park file. Dropping it is cleaner.

This has to stay pure refactoring. The timing of `Program.key` must match the old helper exactly, one frame with the key held. The kiss and piano loops still hold arrows and piano keys through `Input.SetKey` around their own `Engine.Frame`, since they press several keys over many frames. The sprint alternation presses "a" and "d" 90 times and relies on one frame per press to build up speed, so it must not pick up extra frames. `Rig.load` must set exactly the two loader fields the old lines set, or the fade check in the start test, which expects the overlay alpha between 0.1 and 0.9 after 15 frames, will move.

Other changes come along with this. `using UnityEngine.UI` goes out of the park and mini-game files once nothing there names `Text`. The start and save files probably still need it for `Image` and `RawImage`. The mini-game `ufo_text` calls `Hand.text("gui_ufo/" + path)`. The save tests lose their forwarder and call `Hand.text` directly, and `restart` uses `Play.title()`. I also need to check the remaining `PhoneTests.text` callers and any file still calling `Park.key` or `Park.main`.

No new behaviour needs a test. The existing suite is the check. The kiss, piano, claw, sprint and sitting tests must pass unchanged through the shared key path. The title and save tests must read the same strings through the shared text path. In the save round trip I also tighten the check, since it is nearby. It now asserts that the name, day count, partner name and a storage rack item survive a save and load, and that the preview image file is written.